When an order ticket has a day order and the algo strategy's durations do not include Day, the order ends up with the instrument's first supported duration, which can be Day itself and so is not valid for the algo. With no instrument loaded yet, setting the algo durations throws. The order should take a duration the algo allows, or none when there is no instrument, and this behaviour needs a test.

In `SetSupportedDurationTypes`, if the current duration is not a supported algo duration and the algo list is non-empty, the code picks Day when the algo allows it. Otherwise it picks `SupportedOrderDurations[0]`. That first general duration is often Day, so a day order meeting a Good-Till-Cancel-only strategy stays on Day, which the strategy does not accept. On a ticket opened without an instrument, `SupportedOrderDurations` is empty, so indexing it throws. I will take `AlgorithmicOrderSupportedDurations[0]` instead. That choice is still valid on the general side because the algo durations are a subset of the supported ones, so the day-of-week constraints still hold. I will also require `SupportedOrderDurations.Length > 0` so the no-instrument case falls into the existing else branch, which leaves the duration as None. I will update the doc comment to match.

The test covers both paths on `StockTradeLogic` inside a `StockAdvancedTrade` ticket. The first opens a ticket with an instrument, waits for valid trade data, sets a Day duration and then GTC-only algo durations, and expects GTC. The second opens a ticket with just an account, sets the same algo durations, and expects `DurationType.None` with no exception.